The drop-down control can't take the attributes views already use on other controls: a caption label, label offset, moniker, and top/left placement. It also has no way to fill its items from an enum, so every enum member has to be listed by hand. The drop-down should take these attributes, show its caption as a proper label tied to the list, and list an enum's members on request.

Today the drop-down has Bind, SelectRuleId and an Items list that markup fills. It builds its filter operative from Bind and SelectedValue. It declares no LabelText, LabelOffset, Moniker, Top or Left, so markup that sets them probably fails to parse. The edit box is moving to LabelOffset as a Unit and Top and Left as strings, and I'll match those types here so both controls read the same attributes the same way.

For the caption I'll override Render and write a label element whose "for" points at ClientID, HTML-encoding the text, before the base select. I'm not folding it into AddAttributesToRender, because that only decorates the select tag itself. LabelOffset, Top and Left are only stored for now.

ListBindEnum records which property path's enum the items come from. SetItemsFromEnum clears Items and adds each name from Enum.GetNames, with the name used as both value and text. Whoever resolves that path to a Type still needs a look. A test should pin three things: the label appears, and is encoded, only when LabelText is non-empty; its "for" matches the ClientID; and the enum members come out in GetNames order with any earlier items gone.